The soldier test suite checks targeting but nothing about how a soldier actually behaves once the battle runs. Nobody has pinned down that an ordered soldier walks its grid path and ends idle on the right cell. Nor is it pinned that a rifleman's fire animation event lands exactly one shot, that a stun holds fire until it is released, or that a dead soldier plays its death animation and is then removed. I want tests covering these four behaviours, driven through the real animator states, so regressions in movement, firing, stun and death show up.

The existing fixture builds a scene with ObjectiveManager, GameplayEventLogger and MissionController, plus a grid. It spawns soldiers from a prefab whose rifle has a bare WeaponGun. That is enough for the target-selection test, which only reads TargetSelector output and never lets the soldier fire. Once I let a rifleman reach its Fire state, the animation event calls into the gun. The gun will probably want a muzzle holder, a muzzle flash effect and a trail, and it will probably go through an EffectsManager. None of that exists in the fixture, so a real shot would likely fail on a missing reference before it ever touches the target's health.

Before asserting anything, then, I fill in the fixture. I add an EffectsManager to the scene. I give the rifle prefab a child named "muzzle" and point _MuzzleShotObjectHolderName at it. _MuzzleShotEffectPrefab gets a GameObject carrying a ParticleSystem. _MuzzleEffectTrailProperties gets a TrailEffectProperties with a Material built from a null shader. I could stub or skip the effects path instead, but wiring real minimal objects keeps the test on the same code path the game uses.

For observing behaviour I use the animator and not internal flags. A small helper, InState, checks GetCurrentAnimatorStateInfo(0).IsName on the soldier's Animator. The states I expect are Move, Idle, Fire, Stun and DeathNormal. Those state names are what the tests will depend on, so they need to match the controller exactly.

The movement test spawns a friendly at (0,1), lets five frames settle, and issues Impulses.MoveTo toward cell (3,2). Ten frames later it should be in Move. Then I run until Idle, capped at 600 frames. I check the exact position (-3, 0, 2) and that CurrentGridCell is that same cell. The negative x reflects the grid's world layout, so that expected value is worth a second check against how GetCell maps to world space.

The firing test sets PriorityTarget to an enemy at (2,1). It runs until Fire, then until Idle within 60 frames. It asserts the target's health is 92, which pins exactly one shot of the rifleman's damage. If the event fired twice, or not at all, the number would be off. I clear PriorityTarget afterward, since it is static and would leak between tests.

The stun test stuns the soldier with a target already prioritised. After 300 frames the soldier must still be in Stun and the target must still be at 100 health, which proves fire is actually held. When the stun is released, Idle must come back within 10 frames. The death test deals 500 damage, expects DeathNormal after five frames, then runs up to 60 * 7 frames waiting for the Unity-null comparison to report the soldier destroyed. That cap assumes the death clip plus the removal wait fits inside roughly seven seconds of frames. I should check it against the configured wait time.